The data-access classes do not agree on how to ask for a database connection. This class passes a PELRIMEX connection type, others pass Easy or SQL, and some reach the type through DbCommon. Every one of them probably means the same SQL Server database. The names say nothing about what the connection is, and a new class could easily pick the wrong one. Every data-access call in this class should ask for a connection by one plainly named SQL Server type. Queries, counts, max-value lookups and transactional writes must behave exactly as they do today.

Every public method in this DBA class opens its connection the same way. It calls Helper.GetConnection with "1", the master DB name, the server name and ConnectionType.PELRIMEX. That covers the count query and the many SelectListData variants that go through ExecuteDataset. It covers SelectMaxUniqueCode and SelectMaxSyobunruiNarabi through ExecuteScalar. It also covers the insert, update and delete methods, which take an IDbConnection, open it, and run their statements inside an IDbTransaction. The one odd caller is the system-data lookup built by CreateSystemDataSQL. It passes an empty string instead of strServerName, and I keep that as it is.

The problem is the naming, not the queries. PELRIMEX looks like a product or project label, not a description of the database engine. The classes changing alongside this one use other labels for what is probably the same backend. dbaHyoshiToroku_TokkiJikou03 uses ConnectionType.Easy, dbaHyoshiToroku_TokkiJikou201 uses DbCommon.ConnectionType.PELRIMEX, and the MPマスタ class uses ConnectionType.SQL. I still need to check inside Helper.GetConnection that these labels really resolve to the same provider and connection-string shape. The switch is only a rename if they do.

The fix is to pass ConnectionType.SqlServer everywhere this class currently passes PELRIMEX. Nothing else changes: the "1" argument, the DB and server names, the command types, the SQL builders and the parameter arrays all stay the same. The repetition invites a private helper in this class that returns the connection. I am leaving that out, for two reasons. The other data-access classes use the same inline style, and keeping this change a straight swap of one argument makes it easy to review across many files. Changing the Helper.GetConnection signature or giving it a default connection type would reach further than this needs.

Some spots need care. SelectMaxUniqueCode and SelectMaxSyobunruiNarabi each call ExecuteScalar twice, once for the IsDBNull check and once to fetch the value. Both calls must get the new type, or the check and the fetch could use different connection types. The transactional methods build their connection once and reuse it for the whole transaction, so each needs only one change. The empty-server-name call in the system-data lookup has to keep working with the new type as well. That depends on how GetConnection handles an empty server under SqlServer, and I need to confirm it.

Beyond this file, the same swap belongs in the other data-access classes that use Easy, SQL or PELRIMEX, including the ones written as DbCommon.ConnectionType. A project-wide search for the three old names should come back empty before I call this done. Whether the old enum members can then be removed, or should stay for a while, depends on anything else still referring to them, so the enum definition still needs a look. The new member has to exist on the enum both as ConnectionType and as DbCommon.ConnectionType, since callers reach it both ways.

A test should show that GetConnection returns the same connection string with SqlServer as it did with PELRIMEX, for the same database and server name, and also for an empty server name. It should run one list query and one count end to end. It should also run one transactional insert or update and check that the commit works. SelectMaxUniqueCode should return 0 when the column is null and the stored maximum otherwise.